The registry helper methods in the BRAROVEL uninstaller open registry keys to read a value, the subkey count or the value count, and never close them. Each lookup leaks a handle. The keys should be released as soon as the result has been read.

Each helper opens a key into `sk1`, checks it for null, then returns `sk1.GetValue(KeyName.ToUpper())`, `sk1.SubKeyCount` or `sk1.ValueCount` directly. That leaves the RegistryKey undisposed until finalization. The uninstaller probably calls these helpers repeatedly while it walks the registry, so handles pile up. The fix is to dispose `sk1` once the result has been read. Wrapping the existing return in `using (sk1)` does this with the least change. The return value is computed before disposal, so callers get the same results. The null checks and catch blocks stay where they are. The `using` sits inside the non-null branch, so a missing key still falls through to the existing else path. I could restructure each method around a `using` declaration at the OpenSubKey call, but that means reshaping the null handling. Keeping the edit local is clearer.

One edge case: if GetValue throws, `using` still disposes the key before the catch runs. I should check whether other methods in this file, such as any writers or deleters, open keys the same way and need the same treatment. A test should confirm that the value, the subkey count and the value count match what they were before. It should also confirm that a missing key still returns the existing fallback.